The trial launch telemetry code writes its local variables and the `WriteRecord` parameter as `@record`. The verbatim prefix is not needed there and makes the consent checks harder to read than the rest of the codebase. The settings dialog has a similar naming problem: a local is called `myRecoveryKey`, which does not match the naming used elsewhere. Please tidy these names so the code reads consistently. Nothing about how telemetry consent is recorded, or how recovery keys are issued and shown, should change.

Today the consent helpers each read the stored record into a local named `@record`. That covers the pending-prompt check, the decline path that clears `PromptPending`, and the grant path that sets `EventId`, clears `PromptPending` and sets `ConsentGranted`. `WriteRecord` takes a `Record @record` parameter and serializes it to a side file before moving that file over `RecordPath`. The `@` has no effect here. `record` is only a contextual keyword in C#, and an ordinary local or parameter can use the bare name. The prefix probably came from caution about that keyword, but the only result is noise in every condition.

I plan to drop the prefix in all four places: the three method bodies and the `WriteRecord` signature and body. I am not renaming to something like `state` or `entry`. The type is `Record`, the reader is `ReadRecord` and the writer is `WriteRecord`, so `record` is the name the surrounding code already points to. Removing the prefix is the smallest change that fixes the readability problem.

The compiler treats `@record` and `record` as the same identifier, so this is a pure rename. A named argument written as `record:` against `WriteRecord` would bind the same way before and after, although I'd still search the file for callers to be sure. The serialized JSON depends on the `Record` type's properties and not on any local name, so the files on disk are unaffected. The guard conditions, the `overwrite: true` argument and the hex formatting of `EventId` all stay exactly as they are. In the settings dialog, `myRecoveryKey` becomes `recoveryKey` in both click handlers. `SetPassword`, `GenerateRecoveryKey`, the save, the log message and the `ShowRecoveryKey` call keep the same order and arguments.

No new test is strictly needed. The existing coverage should still pass unchanged, and I'd confirm it pins down these cases: the prompt is needed only when a record exists with a pending prompt, no consent and nothing sent; declining clears the pending flag only when no consent is held; and granting happens at most once and leaves a 24-character lowercase hex event id. A clean build without new warnings confirms the rename.